In the layer manager control, the code that raises the context-menu-popping event uses redundant casts. It casts base.ContextMenu to ContextMenu and casts the handler's returned menu back to System.Windows.Forms.ContextMenu. These casts add noise and may hide type mismatches. The same behaviour should remain, expressed without the unneeded conversions.

When the context menu is about to pop and contextMenuPopping_ has subscribers, the handler builds a ContextMenuPoppingEventArgs. It passes in base.ContextMenu, the HitTest result at lastContextMenuPos_, and that position. It then invokes the event and assigns args.Menu back to ContextMenu. Today it casts the menu in both directions. The first cast is to ContextMenu and the second is to the fully qualified System.Windows.Forms.ContextMenu. That suggests the args type probably already stores a ContextMenu, so neither cast does any work.

I plan to drop both casts and pass base.ContextMenu and args.Menu straight through. This only compiles if the Menu property and the constructor parameter are probably the same ContextMenu type the control exposes, and I still need to confirm that against ContextMenuPoppingEventArgs. If they are not, the fix belongs in the args type, not in more casts here. Behaviour is unchanged. A subscriber that replaces args.Menu still sees its menu become the control's ContextMenu, and a null menu still flows through as before.